In the outlet popup, the code that handles DC outlets stores the default and maximum kW values in variables named `phases` and `maxPhases`. The names suggest an electrical phase count, which makes the DC power label and the kW entry logic hard to follow and easy to break. In a separate method, the `volt` and `isVoltAmpInLabel` values are read from the outlet and then never used. I'd like this cleaned up so the code says what it means. Behaviour must stay exactly as it is: same labels, same ranges, same entry values.

In the method that fills the popup from `plugOutlet`, a DC outlet is detected by checking whether `phase` equals "DC". In that case `ampDefault` and `ampMax` are copied into `phases` and `maxPhases`, and both amp values are set to -1 so the amp label shows no range. Later, when `phases > 0`, the code sets `entryWatts.Text`. It also builds a label such as "50KW-150KW", but only when `maxPhases` is positive and differs from `phases`. The logic is correct, but the names are misleading. The comments already call these values default and maximum kW, while "phases" reads like a count of electrical phases. That is especially confusing right next to a string variable called `phase`.

I'll rename them to `kwDefault` and `kwMax` and update the comment that says they stay -1 for AC outlets. I'm renaming rather than reading `amps_default`/`amps_max` directly at the point of use, because the amp values are overwritten with -1 for DC before the label code runs. The captured copies are still needed. Further up, in the validation method near the top, `volt` and `isVoltAmpInLabel` are assigned but never read; `maxAmp` and `phase` are still used. Deleting those two locals is safe as long as reading the two `plugOutlet` properties has no side effects, which I should quickly confirm. The second method keeps its own `volt` and `isVoltAmpInLabel`.

Because this is a pure rename plus removal of dead locals, nothing outside these methods should need to change. A test should pin down the existing behaviour. For a DC outlet with a distinct default and maximum, the label shows the range. When the two values are equal, it shows a single value. An AC outlet should leave the watts entry and label untouched and keep its amp range.